The companion strength panel no longer compiles now that the shared helpers under the name `Util` have become one static hub that holds the manager instances (`KAStorage`, `KAPlayer` and so on) and is no longer a namespace. The panel still imports `Util` as a namespace, calls storage and player methods as if they were static on their types, and reads translated strings in a way that does not match how other panels already do it. The panel should build against the new hub and behave as before: power, stars, shards, enhance/improve labels, crit text and the recruit check.

Right now the panel starts with `using Util;`, so it treats `Util` as a namespace. It calls `KAStorage.getSummonBaseAttributes`, `KAStorage.getSummonCs` and `KAPlayer.isGFRecruitCanShow` as bare names. It also reads labels through `I18n._(...)` for "star max", "improve", "enhance" and "crit". It already calls `Util.setBtnEnable` in fully qualified form. With `Util` now a `public static class` whose public static fields hold the bound manager components, the namespace import is invalid, and the bare manager names have to resolve to the instances.

The cause is name lookup. Once I switch to `using static Util;`, an unqualified `KAStorage` inside this class probably still binds first to the type `KAStorage`, which is declared at the global level, and not to the static field `Util.KAStorage`. Declared names tend to win over names brought in by a using-static directive. A call like `KAStorage.getSummonCs(summon)` would then try to call an instance method through the type and fail to compile. Writing `Util.KAStorage` and `Util.KAPlayer` removes the ambiguity and names the bound instance directly. The same qualification is already used in the token and item-info classes, so I am following that pattern and not inventing another one.

One alternative is to rename the fields so they no longer clash with the type names. That would touch every caller of the hub across the project, so it is far more churn than qualifying the handful of uses here. Another is to drop the `using static` directive completely, since every member I touch ends up fully qualified. I am keeping it to match the neighbouring files, and because other code in the panel may still rely on unqualified hub members. For translations, other panels already use `I18n.ins._(...)`, so I am moving this panel's four strings to the singleton accessor too. The static `_` is probably no longer the supported path. I still need to check that `I18n.ins` is always set before this panel is shown.

One edge case comes from how the hub fills its fields. `KAInit` returns early when no root is bound, which leaves the manager fields null. Until `SetUtilRoot` has run, `Util.KAStorage` and `Util.KAPlayer` would be null and the panel would throw on refresh. The panel only opens after startup, so this is probably fine, but it is worth keeping in mind. After logout, `KAInit` rebinds the fields, and because the panel reads them at the point of each call it does not hold a stale reference. The parts of `updateCs`, star handling and the attribute comparison that don't touch the hub or `I18n` keep their logic. That includes the `MAX_STAR` branch and reading the old power back from `labGFCs.text`. Only how the managers and translations are reached is changing.

Beyond this panel, every other file that said `using Util;` or called managers by their bare type names needs the same treatment. The token, item-info and hub files are being handled alongside. Any remaining file is a compile error, so the build will point to the rest.

A test should check that the panel compiles and that, with the hub bound to a root, opening it for a companion shows the power from `Util.KAStorage.getSummonCs`. It should also check the "star max" text at `MAX_STAR`, the swap between "improve" and "enhance" at the stage cap, and the "crit xN" label. Finally, the shard button for a VIP companion should return early when `Util.KAPlayer.isGFRecruitCanShow()` is false.